The default "Klassiek" skin factory in SkinDefaults builds its SkinDefinition into a local variable named self and returns it straight afterwards. The detour adds nothing and makes the method harder to read. It should simply return the definition, with the resulting skin exactly as before.

Right now the method creates the whole SkinDefinition (FormatVersion 1, Name "Klassiek", the element layout through the Close button with its "Sluiten" text) and assigns it to a local called self. Nothing touches it before `return self;`. The name is also unclear in a static factory, since there is no instance it could refer to. Returning the object initializer directly removes the variable and changes nothing else. I'm not extracting helpers or restructuring the initializer. The comment above it explains how the element positions relate to one another, and it should stay next to the object it describes.

There are no edge cases, because no logic moves. This is part of a wider cleanup that also removes a redundant cast, a redundant guard and a fully qualified type name in other files. Any existing test on the default skin should still pass without change. Such a test should pin a few values: Name, FormatVersion and the Close element's position and text.